Several master-data screens (designations, time categories, payroll calendars, and the plain code-and-name lists such as branches, departments, grades and roles) have no real way to be maintained. The data layer mostly offers a sorted dropdown list. Each screen needs a searchable, sortable, paged list plus add, edit and delete. Saving a code that another row already uses should be reported back rather than crash. Deleting a row that is still referenced should be refused with a readable message. Users who are limited to certain designations, branches and so on should only see those.

Today the shared data-access base class gives the table classes a paging helper, GetPage, which builds the row query and a COUNT(*) over the same select and where. It also offers plain Scalar, Execute and GetTable calls. The individual classes use little of this. Designation, TimeCategory and PayrollCalendar only expose a select that feeds a dropdown ordered by name. Nothing inserts, updates or deletes these rows. The designation list also ignores which designations the signed-in user is limited to.

Every one of these tables needs the same behaviour, so I want it in the base class once, not copied per table. The first piece is a scope filter. There are per-user assignment tables named User plus the kind (UserCompany, UserBranch, UserDesignation and so on), each with UserIdRef and a kind-plus-IdRef column. The rule I want is this: if the user has no rows in that table, they are unrestricted; otherwise the id must be among their rows. A NOT EXISTS OR IN fragment expresses that without a second round trip. It reads @UserIdRef, so every caller must pass that parameter. The kind and column names are fixed strings supplied by the table classes, not input from the screen.

For insert and update I could check for an existing code with a SELECT first. However, that takes two round trips and can still lose a race. I would rather let the unique index on the code column reject the write. I will catch the MySqlException whose ErrorCode is DuplicateKeyEntry and return 0, which callers treat as "code taken". This probably relies on each table really having a unique key on its code; that still needs a look per table. The insert appends SELECT LAST_INSERT_ID() to the same command, so the id comes from the same connection. Update returns the id it was given on success. It does not check that a row actually matched, so an id that no longer exists will still come back as success.

Delete is similar. When a foreign key blocks it, MySQL raises RowIsReferenced2. I translate that into an InvalidOperationException with a message the screen can show as-is. That message is "<label> is already in use so you can not delete it.", so the label passed by each table has to read well at the start of a sentence ("Time category", "Payroll calendar").

On top of these sit code-and-name conveniences. They handle paging, insert, update and delete for tables shaped as kind + "Id", kind + "Code", kind + "Name", CreatedBy/CreatedDate and ModifiedBy/ModifiedDate. The page query searches code and name with LIKE and turns a null filter into an empty string so it matches everything. It passes GetPage the three column names as the allowed sort list. Scoping is optional, applied only when a scope kind is given. Tables with extra columns or odd key names, such as TimeCategoryID, PayrollCalendarID and Designation's DepartmentIdRef, write their own SQL but still go through the row helpers. Designation's dropdown and page both gain the scope filter. Designation inserts map a department of 0 to NULL. Designation and TimeCategory need `using System` added.

Tests should pin down several cases. Inserting or updating to a code that already exists returns 0 and writes nothing. Deleting a referenced row throws InvalidOperationException with the exact message. A user with no scope rows sees every row, and a user with some sees only those. A null search code or name still lists everything.